In CustomPanel, the protected field that holds the border Pen is named as if it were a color, while the public property beside it really does deal in colors. That mismatch misleads anyone reading the paint code or subclassing the panel. The field name should describe what it actually holds.

CustomPanel keeps its border as a Pen in m_borderColor, which defaults to Pens.Black. The color property's setter wraps the assigned Color in a new Pen and stores it in that field. Its getter reads back m_borderColor.Color. OnPaint passes the field straight to DrawPath when the curved border is enabled. So the field is a Pen, but its name says Color. Inside the property body, "this.m_borderColor.Color" reads oddly, and a reader could expect the field to be assignable from a Color. I am renaming it to m_borderPen and leaving its type alone.

The default, the setter logic, the getter and the DrawPath call all stay the same. Only the identifier changes, so the panel behaves exactly as before. The field is protected, so subclasses elsewhere may reference the old name. I still need to search the project for m_borderColor and update any use. No new test is needed. A quick check that setting the property and painting still draws the border in that color is enough.